The puzzle definition for the cube variant is cluttered with redundant integer casts. Literal values such as 51, 102 and 153 are written as `(int)(51)`, and every colour lookup indexes with `(int)0`, `(int)1` and so on, even though these are already plain integer literals. The clutter makes the material tables and cut settings harder to scan and compare across puzzle variants. The sibling octahedron and tetrahedron definitions are being tidied the same way. The file should read cleanly, with no change in the values assigned, the materials registered or their order.

Right now the initialization code sets three cuts. Each has Kind 0, and the Value entries are written as `(int)(51)`, `(int)(102)` and `(int)(153)`. After that it registers two material sets on `geometry3D`, each with indices 0 to 6. Every `Misc.color` and `Misc.highcolor` lookup uses an index like `(int)3`. In set 0, entry 0 has a white third colour and the rest have black. Set 1 is the same except that entry 0 takes its colour from `highcolor`.

None of these casts does anything. A C# integer literal with no suffix is already an `int`, so casting it to `int` is the identity. Extra parentheses around a literal don't change anything either. The code probably came out of a generator or a template that wrapped every numeric argument the same way. The effect is noise: each `AddMaterial` line is longer than it needs to be, and it is harder to see at a glance that the only thing that changes between lines is the index.

I will just remove the casts and keep the literals. Two other approaches are possible. One is to replace the fourteen `AddMaterial` calls with a loop over 0 to 6, with a special case for entry 0's white third colour and for `highcolor` in set 1. The other is to pull out a helper shared across the puzzle variants. The code seems to want both, because the octahedron files repeat the same pattern with nine entries. But either one is a structural change, and it would mix a pure cleanup with a refactor. The comments in the file describe each set entry by entry and "added in index order". Keeping the explicit calls keeps the order obvious and leaves those comments accurate. A loop can be a separate step later if anyone wants it.

The edge cases are small, but I should check them. `Value` and `Kind` are being assigned `int` literals. If `Value` were declared as some narrower or different type, removing the cast could change how the literal converts. I should still confirm that `InitializationSet.Value` is an `int` array, or at least that `int` literals convert to it implicitly the same way as before. The same goes for the indexers on `Misc.color` and `Misc.highcolor`: a plain literal has to resolve to the same indexer as `(int)n`. That holds for arrays or any `int`-indexed collection, but I will check that there isn't an overload taking another integral type. I'll leave `RimWidth`, `StickerHeight` and the rest of the setup alone.

The same cleanup goes into the other puzzle files. Both octahedron variants drop the casts on their Values of 120 and 180 and on their nine-entry material tables. The tetrahedron setup drops them on `SliceCount` and `Kind[0]`. Doing them together keeps the variants consistent, so a later diff between two puzzle definitions shows real differences and not leftover formatting.

There is no behaviour to test, since the compiled output should be identical. Still, a useful check is a test that builds this puzzle and asserts the state. It should confirm the three cut values are 51, 102 and 153 with Kind 0, and that material set 0 has seven entries in index order with `color[0]` and a white third colour at entry 0. It should also confirm that set 1 differs only at entry 0, where it uses `highcolor[0]`. That test would also catch any slip during the edit.